When a printout such as Üretim Performansı finishes its queries, it aborts the thread that shows the wait window. On Mono, if the abort lands while the window is handling a message, it goes to Application.ThreadException as an error. The test handler currently has to ignore ThreadAbortException because of this. The wait window's thread should end quietly wherever the abort hits, and no window should be left open.

Right now ShowDialog calls Application.Run(this) inside the try block, and the finally block only disposes the window. If Abort arrives while the loop is dispatching one of the window's messages, Mono hands that ThreadAbortException to Application.ThreadException. I could keep filtering it out in the handler, but that only hides the abort. The fix I want is to run the message loop itself inside the finally block, because an abort waits until a finally block finishes. The loop then has to end by itself. A WinForms timer, started on Load, checks ThreadState.AbortRequested every tick and calls Application.ExitThread. When the loop returns, I dispose the timer and then the window, and the pending abort ends the thread without any error being raised.

There is a catch: if the thread is aborted before it reaches the finally block, the empty try block still lets the finally block run, so that case is fine. Because the handler will no longer filter aborts, the ThreadAbortException check in HataOldu should be removed. A test should start the islem thread many times, abort each one after a short delay of 0 to 9 milliseconds, and then assert three things: every thread joins, no bekleyinfrom window is still open, and no errors were recorded.